When a date is stored in the short BCD form with a two-digit year, the DateTime it returns is wrong: fields land in the wrong slots or the date is invalid. The DateTime should match the 14-character text that the same call already writes, whether the input has a two- or four-digit year.

The method builds a seven-byte temp buffer from bcdDate. In the short-year case it copies six bytes in at offset 1, so the year's first byte is probably filled in separately. Otherwise it copies seven bytes at offset 0. temp is then turned into the ASCII output, so the text is right. But the DateTime is still built from bcdDate at startIx with the full-year layout: two bytes of year, then month, day, hour, minute and second. With a short year, that reads the two-digit year plus the month as the year, and every later field is off by one byte. So the result is wrong or the constructor throws.

The simplest fix is to take every field from temp at offsets 0, 2 through 6. That buffer is already normalised for both layouts, and the text and the DateTime then come from one source. Adding a separate shortYear branch in the constructor would just duplicate that work. For full years, temp holds the same bytes, so the result does not change. Tests should check a short-year input at a non-zero startIx, to show that offsets are relative to temp, and compare the DateTime with the ASCII output. A full-year input should give the same result as before.